The TFTP server class's `BufferSize` property tells the designer and serializer that its default is the literal 2048. The real default buffer size is held in a named constant elsewhere in the class. If that constant changes, the attribute keeps reporting the old number. Designers would then show a wrong "default" and serialize values they should skip.

The error-reporting paths also wrap the error code in a redundant `(int)0` cast, which only adds noise. The declared default should follow the class's own buffer-size value, and the error calls should be simplified without changing what they report.

Today `BufferSize` carries `System.ComponentModel.DefaultValue(2048)`. Its getter returns `bufSize`. The setter assigns it only when the server is not running; otherwise it raises `OnError` with code 0 and `Resources.TftpServerRunning`. The number 2048 appears in the attribute and in the XML summary. The field's real starting value probably comes from the class constant `BUFSIZE`. Two sources for one fact will drift sooner or later. When they do, the property grid marks the wrong value as non-default, and designer serialization either writes redundant values or drops intended ones.

The fix is to point the attribute at `BUFSIZE` so there is one source of truth. Attribute arguments must be compile-time constants, so `BUFSIZE` has to be declared `const`, not `static readonly`. I still need to confirm that, and that it is an `int` so the `DefaultValue(int)` overload is chosen. Otherwise `DefaultValue` would compare against a differently typed value and never match. I considered only editing the summary text. That would leave the duplication in place. The comment's "default 2048" wording still needs a look, since it can go stale the same way.

The second part is cosmetic. Every `OnError(new ErrorEventArgs((int)0, ...))` in the setter, the start path, the socket-creation path and the receive path casts a literal that is already an `int`. This covers both the `SocketException` branches, which use `EnumEx.GetName` on `Helper.SOCKET_ERROR` or fall back to `ex.Message`, and the general `Exception` branches. I want to drop the cast without changing behaviour.

The one subtlety is overload resolution. A literal 0 converts implicitly to any enum type. If `ErrorEventArgs` had a constructor taking an enum as its first parameter, removing the cast could look ambiguous. However, the `int` overload is an exact identity match and wins over an implicit enumeration conversion, so the call binds exactly as before. The messages stay the same.

The control flow around these calls does not change. The `IsRunning` checks before `Stop()`, the `s=null` reset, the `ObjectDisposedException` handler and the `finally` blocks all stay as they are. A test should pin down that reflecting `DefaultValueAttribute` on `BufferSize` yields a value equal to `BUFSIZE`. It should also check that a freshly constructed server reports that same value from `BufferSize`, so the attribute and the real default agree. Setting `BufferSize` while the server runs should still raise an error event with code 0 and the `TftpServerRunning` text.